The code that builds scope variables for workflow tasks and activities no longer fits how a workflow's parameter entity is now exposed, as an optional value rather than a plain entity. The WorkflowContext variable should still be typed as an object of the workflow's parameter entity, so expressions inside workflows keep resolving against the right entity.

Both places that compute scope variables, one for a task and one for an activity, project `ParameterEntity` straight into `DataType.Object` and use the result as the type of the "WorkflowContext" variable. Elsewhere `ParameterEntity` is now handled as an optional, with `Select` and `ValueOrElse` on it. Passing that optional on unchanged no longer yields the entity reference that `DataType.Object` expects here. So I unwrap it by selecting the entity's `Identifier` and taking `ValueOrDefault`. This keeps the existing query shape, where the only empty case is "no workflow". I could instead skip the variable when the entity is missing. But that would change what is in scope for workflows without a parameter entity, which a typing fix should not do.

The edge case is a workflow that has no parameter entity. The variable is then still created, with a default identifier. When there is no workflow, there are still no scope variables. Tests should pin down three things. A task and an activity inside a workflow with a parameter entity get WorkflowContext typed to that entity's identifier. Nodes outside a workflow get none. The no-entity case still builds a variable without throwing.